Pressing F1 in the application options dialog does nothing under Mono, so users cannot open help for the dialog from the keyboard. F1 should bring up the same help the dialog already offers through its HelpRequested handling, whichever control in the dialog has focus.

The dialog already has ApplicationOptionsDialog_HelpRequested wired to its HelpRequested event, and it marks the event handled. Under Mono, though, HelpRequested is raised only on the focused control. In this dialog the focused control is usually a tab page child, not the form, so the form's handler never sees F1. I could attach HelpRequested to every child control, but that is fragile with the tab control and its many pages. It is simpler to turn on KeyPreview so that the form sees every key first.

I will handle KeyDown, and when the key is F1, call the existing HelpRequested handler with a HelpEventArgs at Point.Empty and set e.Handled. That reuses one help path. On Windows, F1 may still raise HelpRequested as well, so it is worth checking for a double launch. A test can raise OnKeyDown with F1 on the open dialog and assert that the help viewer starts with the expected topic, the way the main window's F1 test does.